In pogo_skript's audio update, the local variable names `ma` and `Leps0` are cryptic. They make it hard to see that one is the volume ceiling and the other is the normalized speed driving pitch and volume. Rename them to say what they mean, with no change to the sound.

The method reads `kostra_rb.velocity.magnitude` into `current_speed`. It then maps that speed through `Mathf.InverseLerp(1, 5, ...)` to a 0–1 value, and uses that value to lerp pitch from 0.2 to 0.3 and volume from -0.1 up to a ceiling of 0.5. The comment above already explains the mapping. The locals holding the ceiling and the ratio are called `ma` and `Leps0`, and those names say nothing. I'll rename them `max_vol` and `speed_ratio`. The arithmetic, the constants, the mute handling through `obsadeny`, and the assignments to `aud.pitch` and `aud.volume` all stay exactly as they are.

I'm not pulling the constants out into serialized fields. That would change how the inspector sees the component, which goes beyond a naming pass. Both names are local to this method, so nothing elsewhere needs updating. A quick check is that the game compiles and that pitch and volume still track speed the same way, including the negative volume at low speed that the AudioSource clamps to 0.